Two rating problems need fixing. When a house has a solar water heater with a gas backup, building the reference house changes the energy factor of the user's own backup heater, so the proposed house is rated with the wrong backup efficiency. Separately, a house of 300 m³ or less whose envelope heat loss matches its reference is always put in tier 1, however much less energy it uses. It should be able to reach the top tier. Both errors misstate the results homeowners receive.

The hot-water mapping that turns the comparison house's secondary heater into the reference house's primary assigns the secondary's EnergyFactor object directly to houseToChangePrimary_DHW. The comment there admits that later changes to the primary's energy factor then act on the secondary's object. When the reference house gets standard values for its backup, the same object is overwritten in the user's house. I want a fresh EnergyFactor that copies each field: Code, Value, UseDefaults, isUniform, ThermalEfficiency, StandbyHeatLoss, StandbyHeatLossMode and InputCapacity. I'd rather not defer the copy to where the standard values are written, because any other write site would still leak. Other shared references nearby, such as CombinedFlue and EcoEnergy, probably deserve a look, but I'll leave them alone for now.

The tier branch for HSEVOL at or below 300 sets tier 1 whenever OverallImprovement is at least 0 and EnvelopeImprovement equals 0. That first test catches every house with zero envelope improvement and an overall improvement of at least 0, so the later branches can't be reached. I'll bound the overall improvement below 9 so that larger improvements fall through to the higher tiers.

The tests should pin down both fixes. In the reference-house test, I move the existing heater to Secondary and put a solar collector in Primary. Then I assert that the reference primary gets the standard 0.5943 and the user house's secondary keeps 0.57. In the rating test, I use a 280 m³ house whose reference has the same total heat loss and a consumption of 400. I assert tier 5.